The sign-up handler that saves an uploaded picture and creates a new creator account is harder to read than it should be. It uses names like u1 and a set of throwaway copies of the request fields. Tidy it so it reads plainly, with no change in what gets stored.

Right now, when a file is uploaded, the handler builds a Users object called u1 and saves the picture under a Guid-based .png name in images. It then pulls name, UserName and password from Request into name1, username1 and password1, and only afterwards copies them onto u1. The password goes through PasswordHash.Make, and role is set to "creator" before the Add and SaveChanges. The numbered names and the extra copies add nothing. They only split one assignment into two places.

I'll rename u1 to user and assign each Request value straight onto its property, hashing the password inline. The order and the values stay the same. Along the same lines, the ID local in the approve handler becomes id. A test should confirm that a registered user still gets the hashed password, the "creator" role and an images/ path.